The scenario script that plays a scripted fight frame by frame should give a transcript that is the same on every run and easy to read. Today it isn't. Each sound prefab offers two clips of different lengths, so bot sound cooldowns vary from run to run. Each bot line prints an x coordinate that says little about the fight. The script also logs its own narration lines between frames. The log should show only what the game itself reports, so two runs can be compared line by line.

The script builds its scene, then steps the engine at 1/30 s until Time.timeScale drops to zero. Each frame it logs one line holding every bot and the barricade state. Line() prints a bot's name, state, (x, z) position and health. Three scripted moments follow: damaging the camper's body, destroying meleeCenter at second 16, and resizing the screen and pressing U at second 20. After each one the script writes a "player ..." message of its own. The sound helper in Scene gives every sound object a PlayRandomSound with two clips, 0.5 s and 0.8 s long.

The two clips are the main source of run-to-run drift. BotController takes timerSound from the length of the chosen clip, so a random pick changes when the next sound can play. Now that BotController keeps the instantiated clip, this matters even more. I'll give each sound object a single 0.5 s clip so cooldowns are fixed, instead of trying to seed the random pick. The x coordinate adds noise without helping to read the fight, since z is the axis toward the barricade, so Line() will print only z. I'll drop the narration messages and keep the actions themselves. The first two actions still show up in the per-frame line through health and state. Sound playback probably writes its own "sound: ..." line now, as the tests expect, so the narration would only add clutter. With the bodies down to one statement, the braces around the first two ifs can go.

A good check is to run the script twice and compare the full output for equality, including that the sound lines appear at the same frames.